The validation and summary-calculation code carries a lot of noise that makes it harder to read and review. String values are converted to strings again, a number already returned as a double is cast to double, a variable is cleared just before it is overwritten, and there is a stray empty statement. The same kind of clutter appears elsewhere in the project. I want the code tidied so that each expression says only what it means. The SQL it builds and the values it computes must stay exactly the same. Only the readability should improve.

This file builds SQL text by string concatenation and substitution, and then sums or calculates values from the results. Several of those expressions call ToString on values that must already be strings. In the WHERE clause, the name filter calls Replace on tabla_nev.ToString(). The progress info gets folyParam.TablaNev from tablaNev.ToString(). When building parancs_0, the code calls Replace with SQLLapID.ToString(), although two lines later parancs_2 uses SQLLapID directly. The child-sheet substitution wraps the result of AdatlapMuveletek.AdatLapGyerekLapSzamok in ToString. The code does nothing wrong here. It just reads as if the author was unsure of the types, and that hides the real work.

The compiler settles each case. If SQLLapID, tabla_nev and the child-sheet helper's result can be passed straight to string.Replace or have Replace called on them, they are strings. For tablaNev, I still need to confirm that the target property TablaNev is a string. A ToString() call on a string returns the same instance, so dropping it does not change the generated SQL for any non-null value. I am not changing anything else about these queries. The quote doubling in the name filter stays, and so do the intkod and lapkod substitutions and the guard on CsereGyerekLapKod.

The calculated-fields routine has smaller issues of the same kind. Convert.ToDouble already returns a double, so the (double) cast in front of it adds nothing. The declaration of EredEr ends with a double semicolon, which is an empty statement. In the a04t03 branch, parancs is set to an empty string and then assigned the real query straight away, so the first assignment is dead. Removing these does not change the order of operations or any result. The division-by-zero and unknown-operator handling around them stays as it is.

Null is the one edge case where the old and new forms differ. On a null string, ToString() throws NullReferenceException. If SQLLapID were null, Replace would now throw ArgumentNullException, so it fails either way. If tablaNev were null, folyParam.TablaNev would now get null where the old code threw. The child-sheet helper needs a closer look. string.Replace with a null replacement removes the placeholder, while the old code would have thrown first. I expect the helper always returns a string, but I will check its body. If it can return null, that should be handled on purpose and not hidden behind a ToString call.

I am applying the same tidy-up elsewhere in the project so the style stays consistent. That covers ToString on Control.Name, on table-name parameters in the row-delete routine, and on an institution's short name. It also covers a DataTable that is created and then immediately replaced by a Clone, and redundant casts to Control in designer code. None of these should change behaviour. The designer casts need care, because the designer may regenerate that file.

Tests should check that the output is identical, not just that the code compiles. For the summary rules, run a sheet whose SQLForras contains the institution, sheet and child-sheet placeholders, and compare the expanded query text and the summed values with the current results. For def_CalcMezok, run formulas with a DBNull operand, a leading "/", and a division by zero, and check that they still give 0 where they do today. Also check that a table name containing a single quote still produces a correctly escaped filter.